The debug page and its toolbar icon carry a misspelled name throughout the code: the picture box is called pictureBox_Bebug, the form class is Form_Bebug, and the main window keeps an instance named objFrm_Bebug. The typo shows up in the designer, in the click routing, in the Name and Text the form reports about itself, and in the tests that look controls up by name. Anyone searching for "Debug" misses all of it. The wanted outcome is consistent "Debug" spelling everywhere, with clicking the icon still opening the debug page exactly as it does today.

Right now the main window's designer builds a PictureBox named pictureBox_Bebug. It sets its Name string to "pictureBox_Bebug", places it at column 0, row 0 of tableLayoutPanel3 with a row span of 2, gives it the debugF resource image, and wraps it in the usual BeginInit/EndInit calls. In the main form's code, the Click handler is wired to PictureBox_Click. That handler switches on pic.Name, and the "pictureBox_Bebug" case calls FormPnlShow(objFrm_Bebug). ClearBorders also lists the control in its array. The form class, Form_Bebug, has the same typo in its class name, its designer Name and Text, and its Form_Bebug_Load handler.

The cause is a misspelling that has spread. Nothing is functionally broken, because every reference agrees. The real hazard is that routing depends on a string. The switch case compares against the control's Name, so changing the Name string alone would compile cleanly and then silently stop opening the page. The field, the Name assignment and the case label all have to change together.

I could just add comments or leave an alias. But the designer file, the code-behind and the tests all refer to these names directly, and the tests locate controls by string. A full rename is the only way to make the spelling consistent. In the designer I rename the field at every use: the construction, the BeginInit and EndInit casts, the Controls.Add into tableLayoutPanel3, the SetRowSpan call, the property block and its section comment. Every property value stays the same: anchor, image, location (20, 6), margin, size 64×70, AutoSize mode, tab index 0 and TabStop false. Only the identifier and the Name string change.

Other places must move in step. The main form's field declaration becomes pictureBox_Debug. The Click subscription, the switch case string and the ClearBorders array are updated too. The objFrm_Bebug field becomes objFrm_Debug, typed as Form_Debug. The form class itself is renamed, along with its designer Name, its Text, and the Load handler reference to Form_Debug_Load. That means the handler method in the form's code-behind has to be renamed as well, and the source files probably get renamed to match. Any .resx resources keyed to the old class name, and any other string lookups of "Bebug" elsewhere in the project, still need a search. Since the form's Text changes to "Form_Debug", I should check whether that caption ever reaches the user.

On edge cases, the case label must match the Name assignment exactly, including case, or the click will fall through. Anything using reflection on the old field names will break, including the test helpers that call LiveProgram.Get with string names. Those have to be updated too.

The tests should pin down the routing. The table-driven navigation test should map "pictureBox_Debug" through PictureBox_Click to typeof(Form_Debug). The frame-filter test should click the renamed picture box, fetch the page through objFrm_Debug, and still find listBox_Data populated the same way. If either lookup by name fails, the rename is incomplete.